The main module no longer builds against the current Cascade.Project interop: reading a folder definition through the `FolderByLevel` property of `CscProject` is not accepted. Extraction and both verification paths must still find the folder definition for an `XFolder`'s level, with the same behavior as before.

Three places in this module get the `CscFolderDef` for a folder's level by reading `oProject.FolderByLevel(oXFolder.Level)`. These are the extraction routine, the top-down verification, and `VerifyFolderBottomUp`. The interop now gives the parameterized accessor as a plain getter method, `get_FolderByLevel`, so the property form no longer resolves. I call that getter directly at each site. I could route all three through a small helper or change how the interop is referenced. Both would make this fix larger than a rename of one call, so I am not doing either. The batch-editing files are being updated to renamed `LogLevels` members at the same time, so the whole project probably needs another pass for similar breaks.

What happens around each lookup stays as it is. Extraction still throws `InvalidFolderLevel` when no definition exists. The bottom-up path still exits before it touches the root permissions. Top-down verification still calls `Verify` straight on the result.

Tests should pin down three cases:
- A valid level returns its definition in both extraction and verification.
- An unknown level makes extraction throw `InvalidFolderLevel`.
- An unknown level makes `VerifyFolderBottomUp` return without touching the root permissions.